Several local variables in the heightmap editor's rendering code have names that mislead or say nothing. In the selector fade, `percentile` is not a percentile; it holds the fraction of the visible time that has passed. In the terrain vertex buffer update, the locked vertex array is called `terrain_mesh1`, although there is no second mesh. Related code elsewhere has the same problem. Rename these so each says what it holds, making the fade timing and vertex filling easier to follow. Rendering must look and behave exactly as it does now.

The selector fade computes a float from the ticks since `selector_update_time`, divided by `selector_visible_time * 10e6`. The comment already explains that this gives the fraction of the visible time that has passed, from 0 to 1. Below 0.5 the alpha stays at 255. Otherwise the code reuses the same variable with a `5e6` divisor, takes it modulo 1, and turns it into alpha. Calling that value `percentile` suggests a statistic or a 0–100 scale, and neither is true. `elapsed_fraction` matches the comment and the 0.5 threshold. Later in the file, the array returned by `terrain_vertex_buffer[i,j].Lock(0, 0)` is named `terrain_mesh1`, as if it were one of several meshes. It is simply the vertex data of the current segment being filled, so `terrain_mesh` is the honest name.

This is naming only. The arithmetic, the 0.5 comparison, the `% 1`, the alpha formula, the `Color.FromArgb(color,255,255,255)` call, and every vertex field assignment (X, Y, Z, color, tu1/tv1, tu2/tv2 with the `*16` repeat, and the `index++` on the last one) must stay exactly as they are. I am not reworking the fade math or the UV mirroring here. Mixing behaviour changes into a rename would make both harder to review, so any question about those formulas gets its own change.

I considered a few other names. `t` or `progress` are short but carry less meaning than `elapsed_fraction`, which says both what is measured and its scale. For the mesh array, `vertices` came to mind, but `terrain_mesh` stays closer to the type `terrain_vertex_data[]` and to the neighbouring `terrain_vertex_buffer`. The same approach applies to the related renames elsewhere in the project, such as `distance_x`/`vertices_x`/`quads_x` in the LOD code, `obj` and `center` in the object picking, and `candidate`/`camera_position`/`offset` in the nearest-candidate selection. Together they should leave a consistent vocabulary.

The main risk is a missed reference. Every use of `terrain_mesh1` inside that locked block has to be renamed, including anything after the inner loops. I still need to check whether the array is used after the loops, near the unlock. I also need to confirm that no field or outer local named `terrain_mesh` or `elapsed_fraction` exists in the enclosing scopes. A C# local of the same name would fail to compile. A field of the same name would be silently shadowed, which is worse. A project-wide search for the old names should come back empty before I finish.

Testing has to pin down that nothing changed. It has to compile cleanly. A rendered terrain should look identical in solid and wireframe modes, with the textures in the same places. The selector should still stay fully opaque for the first half of its visible time and then fade the same way as before. If there is any automated check, a test that computes the alpha for a few elapsed fractions before and after the rename would confirm the fade math is byte-for-byte the same.